On the enrolment-call screen (screen 212), the Số tiền column is always empty, both in the student grid and on the first-template printed list. The grid and the list should show the total each student has paid on valid receipts: cancelled receipts and paid-back vouchers do not count, and students with no payment stay blank. For the unit IXVIZO, which may place students into a class only after they have paid, the screen must show whether each student has paid. It must refuse class placement for a student with no valid receipt, with the usual warning, so that unpaid students are not placed.

Today the select behind the enrolment-call grid in GoiNhapHoc_BLL fills So_tien with a typed NULL, CAST(NULL AS DECIMAL(18, 0)). Every row therefore has an empty Số tiền, and the printed list's d_So_tien field has nothing to show. The query returns no paid/not-paid value at all. The form probably relies on such a value for the Da_nop_tien column and for the pre-placement check that applies to units which demand payment first. Without it, that check has no data to work from.

The payments live in svBienLaiThu. Only Loai = 1 rows are receipts, Loai = 0 rows are paid-back vouchers, and Huy_phieu = 1 marks a cancelled one. I will compute So_tien as a correlated SUM of So_tien_thu_chi over the student's receipts with Loai = 1 and Huy_phieu = 0. I keep the DECIMAL(18, 0) cast so the column type matches what it was before. Next to it I add Da_nop_tien as a COUNT over the same filter, so it is zero or more, and the form can read it as yes/no the same way it already reads Dang_ky_hoc. I choose correlated subqueries over a join to the receipt table. A join would multiply the rows per student and break Da_phan_lop and the other per-student columns. The class lookup already uses the same subquery pattern. I also update the comment above the constant to mention both new columns.

The edge cases are all about what counts. A student with no valid receipt gets NULL from SUM, not 0, so the cell stays blank rather than reading zero. That is the behaviour I want: "empty with none". A cancelled receipt must not add to the total, and a pay-back voucher must not count as a payment, even though it carries an amount. Da_nop_tien must apply the same filter, so that a student holding only a cancelled receipt and a voucher counts as unpaid.

In the existing enrolment-call test I give student B four records: two valid receipts (1 500 000 and 500 000), one cancelled receipt of 700 000 and one voucher of 300 000. Student A gets none. The grid's So_tien formatted values must then be "" for A and "2000000" for B. On the first-template printed list I add d_So_tien to the fields the test collects. I also append each record's rendered text for that field, in the report's own row order. B's SBD sorts first, so the expected tail is "2000000," and an empty entry for A.

In the class-placement test I add a third student, idC, who has only a cancelled receipt and a voucher. The two existing students each get one valid receipt. I switch gDon_vi_su_dung and the Don_vi_su_dung row of htThamSoHeThong to IXVIZO, after saving both original values. I restore them in the Finally block so other tests are not affected. The test asserts that the Da_nop_tien column is visible and reads True, True, False for the three students. It then runs the save loop over all three.

For the two paid students the message is still "Thu giấy tờ thành công!". For idC it must be the refusal text, "Sinh viên này chưa đóng học phí nhập học nên chưa thể phân lớp được, yêu cầu sinh viên phải nộp tiền trước khi phân lớp !". The existing check that svDanhSach has 2 students in the class then also pins down that idC was not placed. I still need to look at whether the form's visibility rule and refusal check for IXVIZO match this column name and truth value, and adjust them if they do not.